There are two separate ResultModel<T> classes with the same fields and the same name: the one in namespace DrasaRia and the copy in namespace DrasaRia.ResultModel. Code that builds one cannot hand it where the other is expected, and the two definitions can drift apart. I want a single definition of the result fields, while code that names the namespaced type keeps compiling.

Today DrasaRia.ResultModel.ResultModel<T> declares its own Data, ErrorMessage, IsSuccess (defaulting to false), ErrorCode and TTLCount. Whether a file gets this copy or DrasaRia.ResultModel<T> depends on its using directives. Several files import DrasaRia.ResultModel sub-namespaces, and those imports are probably stale now. Deleting the namespaced class would break every file that names it, and a using alias cannot stand in for an open generic. So I keep the class, empty it, and derive it from global::DrasaRia.ResultModel<T>. The global:: prefix is needed because inside this namespace the bare name resolves to this class itself. I keep the ErrorCode meanings (400 for client or parameter errors, 500 for internal errors) in the summary comment.

One edge remains. A derived instance converts to the base type, but not the other way. Any spot that assigns a base result, such as what InvokingAPI returns, into a variable of the namespaced type still needs a look. The class is marked [Serializable], so the base probably needs that attribute too, and I need to confirm that IsSuccess still defaults to false there. A test should check three things: a namespaced instance is assignable to the base type, IsSuccess starts false, and JSON serialization keeps the same property names.